In the calibration editor, deleting the branch and then pressing Cancel shows an error message, because a handler still acts on a station that is no longer there. Cancelling after a delete should close the editor cleanly, with no message and no calibration left behind.

When a user deletes the branch in frmCalibration and then cancels, focus leaves the length box, so txtLength_Validated fires. That handler writes Val(txtLength.Text) into ActiveStation.Length. After the delete, ActiveStation() probably returns Nothing, so the assignment fails and the user sees an error. The cleanest fix is an early Return at the top of the handler when ActiveStation() is Nothing. Trying to suppress validation on the Cancel button instead would cover only one path. Any other way of losing the active station would still crash.

Other handlers under the buttons region that touch ActiveStation probably have the same weakness and still need a look. The test should map a graph, click btnDeleteBranch and then btnCancel on "MAIN". It should assert that UI.Messages is empty and that CalibrationTable("CAL1") is Nothing afterwards.